On the street main page, building the card list fails when the card at index 0 is skipped. Later cards are cloned from a template that was never set, so they are not created. Every card shown should build correctly whether or not the first card was handled.

In the card loop, index 0 takes the scene's template object through mGetElement.getGameObject(0) and stores it in mGameObject. Later indices either reuse an existing child or, in the last branch, call GameObject.Instantiate(mGameObject). mGameObject is assigned only in the i == 0 branch. If the loop skips index 0 before reaching this code, the clone branch instantiates a null or stale reference. The existing comment already admits this ordering dependency.

The fix that involves the least coupling is to clone straight from mGetElement.getGameObject(0) in that branch. Then it no longer depends on what earlier iterations did. I could also assign mGameObject before the loop, but that field is set here and used in other places I still need to check. Cloning from the source removes the hidden dependency and leaves index 0's behaviour unchanged. I'll rewrite the comment to match. A test should skip the first card and check that the later cards are cloned and parented under mRectTransform.